The character editing form in the authoring tool no longer builds against the framework: the enums now live as nested types of the framework's `Enums` class, and some member names changed. The form should compile again and still open a new character as a non-player type.

The form imports `ZonesFramework.Enums` as a namespace. When it sets up a new `Character`, it fills `uEnumGender` with `Gender.Male` selected and `uEnumType` with `CharacterTypes.NonPlayer` selected. The framework now declares `Gender`, `CharacterTypes` and the other enums inside an `Enums` class, so the namespace import no longer resolves. The fix is a `using static` import of that class. It brings the nested enum types into scope, so every reference to `Gender` and `CharacterTypes` stays as it is. Writing `Enums.CharacterTypes` everywhere would work too, but it touches more code for no gain.

The member that stands for a non-player character is now `CharacterTypes.NPC`, so it becomes the default selection. `Gender.Male` can stay as written. The task, cartridge and property-picker forms need the same import change and their own renamed defaults. Any other code that still uses the namespace import or an old member name probably needs a look as well.

A test should check that every nested enum member parses by name without regard to case. It should also check that this form preselects `NPC`.